The race tests never drive a real race to a loss. The end-of-race test takes whichever branch the run happens to produce and only checks that it agrees with the CPU's recorded position. The loss path is covered only by a test that sets that position by hand and bypasses how the game decides who is ahead. Pressing the skip key during the opening cut-in is not tested either. I want races played from input that deterministically end in a win and in a loss, and a test for the cut-in skip, so regressions in these paths show up.

Today the end test runs a race, waits for the end script on line 2 to start and for BtlEnd to run, then reads M.WinTrain. It asserts only that the winner is 1 when mCPURoot.mTrainPos is eTP_TOP and 0 otherwise. After that it checks the message text and the FVT 3 or FVT 4 flags for whichever branch came up. One outcome of a default run is checked, and the assertion mostly restates the rule in BtlEnd. A separate theory, BtlEnd_WinnerIsTheTrainAhead, calls BtlStart, writes mTrainPos directly and calls BtlEnd. That tests the mapping from position to winner, but it never touches the code that works out mTrainPos during a real race.

I want two real races with known results. In the first the player holds full power the whole way. The TQ300 is held to 15 km/h on its line from rail 2, so the player should pass it before the end event on rail 6 and win, with the CPU at eTP_Btm. In the second the player reaches rail 5, lets go of power (Joystick1Button0) and holds Joystick1Button3 until the TQ300 is on rail 8 and mCPURoot.train_len is over 300. Then the player goes back to full power. I also assert the player's speed is exactly 0 at that moment, so the test really holds back and doesn't just crawl. The TQ300 is then far beyond rail 7's curve. The comment says it is too far for the rays, so this case probably exercises the straight-line check that finds the TQ300 ahead. That fallback is what I most want pinned down. The expected result is eTP_TOP and WinTrain 1.

Both tests share the ending, so I'm pulling it into a static helper, EndsWith. It takes the expected winner and CPU position and asserts both exactly, instead of asserting that one matches the other. It keeps the existing checks: the end script starts with the player's lead body on rail 6, then "勝った！" or "負けた…", then the FVT 3 or FVT 4 start flags, then the panel alpha falling to 0 after the wait, and no "Exception" in the log. Once both outcomes come from real play, the hand-set theory adds nothing, and I'm dropping it.

The frame limits need care. The hold-back race waits up to 2000 frames for the CPU to get far enough. The end script start keeps its 1200-frame limit, counted from wherever the player is when power comes back. If the CPU's speed rules change, 300 units of train_len may be reached later or sooner. The player's stop-and-restart also has to leave enough time to reach rail 6 inside that limit. Other tests around the CPU's line on rails 2 and 3 and the derail speed are also changing, so these races depend on CPU behaviour that may still move.

Separately, I'm adding a test for the skip key during the event script. It waits until line 1 has started and the cut-in message has typed more than two characters, then presses Joystick1Button6 and waits one frame. After that the log should contain "comic0001 Skip 6", the message window should be hidden, and FVT 2 should carry FTV_FLG_END_WAIT. The script should then end within 10 frames. This checks that the skip lands before the commands that stop the cut-in and hide its message, and that the script still finishes instead of hanging.

What matters is that each outcome is an exact expected value, not a check of consistency with itself. The hold-back case must also truly cover the out-of-ray distance, which is why its wait condition names rail 8 and the train_len threshold explicitly.